When the data logger runs under Mono on Linux, moving a file can produce a wrong destination name, because the source path may use backslashes or forward slashes. The moved file should always be named after the source's bare file name plus its timestamp, whatever separators the path uses.

The move routine builds the destination as DestinationPath, a backslash, the source's file name, an underscore and a yyyyMMddHHmmss stamp. It gets the file name from Path.GetFileName(sourceFileName). On Windows that strips both kinds of separator. Under Mono on Linux the directory separator and the alternate separator are both '/'. A source name written with backslashes therefore comes back whole, and the destination name carries the source's folders in it. A similar mistake appears where the client communication code takes a file name or the parent folder name from a path: one place uses Path.GetFileName, and the parent folder names are split on backslashes only. Those places need the same treatment.

Splitting sourceFileName on both '\\' and '/' and taking the last piece works the same on every platform. It also copes with paths that mix the two. I leave the destination format alone: the comment says DestinationPath is a Windows folder joined by a backslash, and under MONO_IOMAP that probably still resolves. Last() needs System.Linq, so the file's usings need a look. A source ending in a separator gives an empty name, just as GetFileName would. A test should move a backslash path and a slash path and check that both give DestinationPath\name_stamp.